Unrestricted variable appraisal must report the correct t-value when the examined sample holds only two values. That sample has one degree of freedom, and the heavy tail there makes a wrong t badly distort the confidence limits.

The unrestricted appraisal takes a t-value for each confidence level from the sample size. Two values is the smallest sample that has a spread, and it leaves one degree of freedom. That is where a t routine is most likely to go wrong. The usual causes are using n instead of n − 1 for the degrees of freedom, an approximation tuned for larger samples, or a table that starts at a higher row. I still need to check which path the code takes for one degree of freedom. Whatever the cause, the result should match the closed form: with one degree of freedom the t distribution is the Cauchy, so the 0.90 quantile is tan(0.4π) = 3.077684.

I want a test that drives the real path: the view model with a CSV holding 12 and 15, an Examined format, a universe of 1000 and a two-sided confidence level of 90. It calls Process and reads ReportData from the last navigation request on a recording region manager. The test should pin ExaminedGroup.EightyPercent_Confidence.T_Value to 3.077684 to three decimals. The 80% two-sided interval uses the 0.90 quantile, so that field is the one that checks this value.